When a message is logged and mail notification is on, a warning goes out under the error heading and an error goes out under the warning heading. Recipients are misled about how serious the event is. Each mail should carry the title that matches its message type.

The server's mail notification starts with the default title, LanMgr.Text(Title, 1). It then overrides it by message type. Today a Warning gets Title 3 and an Error gets Title 2, so the two are swapped against the language texts. The cause is only that mapping. Other types keep Title 1 and stay as they are. I will swap the two branches so Warning maps to Title 2 and Error to Title 3. I won't reorder the language texts instead, because other callers probably rely on those indices, and the newsletter test already expects Title 1 as its caption.

A test should create a Warning through GetMessageList().CreateMessage with mail.send.msg on. It should send against a local SMTP listener and assert that the mail contains Title 2 followed by the message text. The listener needs to accept AUTH LOGIN, because the settings carry a username and an encrypted password. Whether the send path decrypts the password the way S_Email stores it still needs a look. The test also asserts the plain password reaches the server base64-encoded. The old in-file SMTP helper in the tests should be shared so the newsletter test and this one use the same listener.